The scripted console driver only reports something useful while the hero is in the field. After the scene loads and after each key it prints a state line. In the field that line gives the room, the hero's cell and whether the field menu is open, but in a battle or on a menu screen it prints only the scene name. Anyone driving a battle or a menu from the console therefore cannot tell what the cursor is on, whose turn it is or how hurt the enemies are. The line should describe what a player would actually read on every screen, not just the field.

Today the program loads a scene, runs 120 frames and prints FieldState(). It then reads key names from stdin, presses and releases each key, runs 60 frames and prints "> key: " with FieldState() again. FieldState returns only the active scene's name unless both a RoomPlayerController and ExpeditionState.Instance exist. In that field case it adds the current room, the floored hero position and whether FieldMenu.Instance is active. Every non-field screen collapses to a bare scene name, so a console session through a battle tells me nothing.

I'll rename the method to ScreenState, because it no longer describes only the field, and update its two call sites. The field branch stays exactly as it is, so existing field transcripts keep their format. When no field hero is present I'll check BattleController.Instance together with BattleView.Instance. In battle I report "rewards" if the view's IsVictoryScreenShowing is true, otherwise "turn" plus currentUnit's UnitName, guarded with ?. because the current unit may be null between turns. After that comes what BattleCursorNavigator's CurrentHover is on, then each enemy in enemyUnits with its name and CurrHP rounded up. I round up so a unit at a fraction of a point doesn't read as 0. Any other scene falls back to the FieldCursorNavigator hover, guarded by HasInstance so I don't instantiate the navigator just to read it. That probably covers title and menu scenes.

I need one way to name the hovered thing, so I'll add a small Label helper. The hover is cast to MonoBehaviour with "as", so a non-behaviour hover becomes null and prints "nothing". Otherwise it uses the first TMP_Text among the hovered object's children if its trimmed text is non-empty, and falls back to the GameObject name. That is what a player reads, and it doesn't depend on any per-widget label API. The enemy list uses LINQ Select, so System.Linq probably needs to be in scope in this file, which I still have to confirm. Dead enemies that remain in enemyUnits will show as 0 or negative HP rounded up, which is acceptable for a readout.

A test should check three things. First, a field scene's output is unchanged. Second, a battle scene prints "turn <name>", a cursor label and each enemy's HP, and the HP drops after an attack key. Third, a menu scene prints "cursor on" with the visible button text, and "nothing" when nothing is hovered.